The Android bible-reference test checks that a verse renders as "John 3:16" and "Jn 3:16" for the current locale, and that an en-US format info can parse it back. It never checks that the format info renders references itself. Its medium and short renderings should be confirmed to match the reference's own current-locale output.

Right now the test builds the en-US format info inline, only to call ParseReference on "John 3:16" and compare the result with the verse. Whatever the format info's own RenderPlainTextMedium and RenderPlainTextShort return goes unchecked, so a broken binding there would pass unnoticed. I'll pull the format info into a local so it can be reused, then assert on both render calls for the same verse. The locale test elsewhere restores en-US in its finally block, so current-locale rendering should match en-US here, though I still need to confirm that is the locale during this test.

For short text I can pin the literal "Jn 3:16", because RenderCurrentLocalePlainTextShort is already pinned to that string just above. For medium text I don't want to hard-code a string I can't vouch for. I'll compare it against verse.RenderCurrentLocalePlainTextMedium() instead, which checks that the two paths agree without guessing the exact medium form. Putting both comparisons into one tuple equality means a failure reports both values at once.